A plate position marked as empty does not keep that state through a save and load. It is written to the file and read back as something else, so an empty well cannot be told apart from one in an unknown state. Empty positions should be written as "empty" and load back as Empty.

In the sample state enum, Empty is declared as 0, the same value as Unknown, so the two are aliases. The XML serializer and ToString only see the number and cannot tell them apart, so an Empty position probably goes out as "unknown" and comes back as Unknown. The comment explains that Valid is 1 only because it follows a member set to 0, so the numbering of the later states depends on where Empty sits. I give Empty its own value, 8, the one after Carrier, which is the highest value the other states use. I also set Valid = 1 explicitly, so Valid, Removed at 4 and the other existing numbers do not change. This is safer than moving Empty to the end and letting the numbers shift. Any code that compares a state with Unknown and so also caught Empty still needs a look.

The test sets the first position of a plate to Empty and leaves the second as Processed. It checks the State attributes in the saved XML ("empty", "processed") and the StateValue strings after loading ("Empty", "Processed").